Two UI tests in this test class each tick a date-range filter box while the thread culture is switched to Finnish (fi-FI), where dates and times are written with dots. Each test carries its own save, switch, try and finally-restore block, copied almost word for word. The duplication makes the tests harder to read, and a fix to one copy can easily be missed in the other. The culture switch should be written once and used by both tests. The tests must behave exactly as they do now, and the culture must always be restored afterwards.

Today two tests do the same dance. The history-filter test sets the start and end dates and times, then saves Thread.CurrentThread.CurrentCulture, switches to a new CultureInfo("fi-FI"), sets timePeriodChkBox.Checked to true inside a try, and restores the saved culture in finally. The readers test does the same thing for dateRangeChkBox after setting filterStartDate and filterEndDate. Ticking the box is what fires the filtering, so the culture has to be fi-FI at that moment. That is the point of the exercise: filter text built from dates under a dotted culture must still parse, and the row-count assertions afterwards (2 in each case) show the filter worked.

The need here is only about maintenance. Both blocks are identical apart from the checkbox they tick. I'll pull them into one private static helper in the test class. It takes the CheckBox, switches to fi-FI, ticks it, and restores the culture in finally. Each call site becomes a single line that passes the box it already looks up through Ui.Field<CheckBox>. A doc comment on the helper can keep the explanation that fi-FI is chosen because its dates and times take dots. The comment "in a culture whose dates and times take dots" in the readers test can then shrink to "Reads and unknown codes of one day", and the inline comment in the history test goes away.

I could instead make the helper take a culture name or an Action, which would be more general. But both callers want exactly fi-FI and exactly Checked = true. A general wrapper would add parameters nobody uses and push the explanation of why this culture matters out to each caller. Naming the helper after what it does keeps the call sites readable. Changing CurrentUICulture as well, or using a test fixture to set the culture, would change behaviour. That goes beyond a refactor.

The edge cases are the ones the current code already handles. If setting Checked throws (say the filter expression fails to parse), the finally block must still restore the culture. Otherwise later tests on the same thread would run under fi-FI and fail in confusing ways. Also, only the tick itself runs under fi-FI. The DateTimePicker values are assigned before the switch and the assertions run after the restore, and that ordering must stay. The helper sets Checked to true unconditionally, as before. If a box were already checked, no change event would fire, but both boxes are unchecked at that point in their tests, so nothing changes.

No other file needs touching. The tests themselves are the check: both should pass unchanged with the same row counts. Running the class in one thread after the readers test and getting the same results confirms the culture is still restored correctly.